The alpha-toggling code in bombControl is cluttered. Every time it sets the opacity of the highDangerous, focus and focusRed overlays, it first declares a one-off local (focusRedAlpha, highAlpha, focusAlpha2, focusRedAlpha3 and so on) holding 0 or 0.5, then assigns it to the colour's alpha on the next line. Some are int and some are float. The names are numbered to avoid clashes and add nothing. The same pattern appears in cameraControl. The script should read plainly with the literal alpha values in place, and the visible behaviour of every overlay must stay exactly as it is now.

Right now Update switches the three GUI textures between two states. When a bomb is present and within the distance check, the cursor is hidden, and the camera's whole flag is false, highDangerous and focusRed get alpha 0.5 and focus gets 0. Otherwise the values are reversed. The collision branch that destroys the bomb and spawns the Detonator explosion resets them to the "safe" state. Each assignment goes through a throwaway local whose only job is to carry a constant one line down. Although the names would not collide across branches, they have picked up suffixes like 2 and 3, which makes the code look more complicated than it is.

I want to inline the constants straight into the alpha assignment. The values stay exactly as they are: 0.5f where the local was a float 0.5f, and 0 where it was an int 0. Color.a is a float, so the int locals were already being implicitly converted. Assigning the literal 0 compiles to the same value, and nothing observable changes. The read-modify-write on guiTexture.color stays intact, because Color is a struct and copying, editing and writing back is still required. I'm not pulling the repeated three-overlay block into a helper, even though the repetition suggests one. That would be a structural change. This pass is only about removing noise, and keeping it mechanical makes it easy to review.

The same pattern lives in cameraControl's Start and Update for scaIcon and scaText, including an int local holding 1 for the text alpha. I'll clean those up the same way so the two scripts stay consistent. 1 becomes the literal 1, which converts to 1.0f just as before.

There's little to test beyond behaviour parity. With a bomb within range and the overview off, highDangerous and focusRed should be at 0.5 alpha and focus at 0. After a bomb collision or out of range, the reverse should hold. Toggling whole in cameraControl should still show scaIcon at 0.5 and scaText at 1 when displayFlag is true, and hide both otherwise.